The minimap test currently reaches into the minimap's internal logic object and its `Items` collection to check which icons are shown and where. That ties the test to implementation details that are being reworked. The test should check the same outcome through what is actually rendered: the player, instructor and cone icons on the minimap background, positioned correctly as the vehicle moves.

Right now the test finds `minimap.LogicMinimap` with `Object.FindObjectOfType` and waits until `map.Items` is non-empty. It reads icon names from `i.Key.Icon.name`. It then asserts that every item's RectTransform is parented to the `HDES_IG_MinimapPanel` background, and it finds positions by searching `Items` again. All of that depends on the shape of the logic class. Other tests are moving off internal accessors too: FSM checks now read `ActiveState?.Name` instead of `ActiveStateName`. So I want this test to depend only on the visible result.

My plan is to take the background transform from the panel and wait until it has children. I build a dictionary of its children, cast each to RectTransform and key it by the name of the `Image` sprite. The sorted keys must still be MM_Cone, MM_Instructor and MM_Player, and because the icons are read from the background's children they already sit under the background, so the separate parent assertion is no longer needed. `ToDictionary` will throw if two icons share a sprite name, which is a fair failure. One edge case: the wait stops at the first child, so if icons are added over several frames the name check could run before all three exist. That probably needs a look. After the vehicle is moved to (3, 0, 20) and the loop runs one frame, the test should still check the player at (3, 20) and the cone at (0, 60).